The catalog menu's "目录.批量操作" (batch operation) command does nothing when chosen. Users expect it to open the batch settings for the project's catalogs over the workspace window, and to see their changes reflected once they confirm.

Today CatalogBatchAction is an empty class. It carries the Cmd attribute and derives from CatalogCommand, but it overrides nothing, so it falls back to whatever the base PerformAction does, which is probably nothing useful. The batch settings form, BatchSetCsForm, already exists and takes the workspace. The command only needs to show that form modally, owned by workspace.GetWindow(), so it sits over the right window.

When the dialog returns OK I call CatalogsChanged(workspace) so the views show the new settings. If the user cancels, the views are left alone. The form is disposable, so I wrap it in a using block. I return null because the batch change isn't put on the undo history here; it probably needs a check whether the form records anything itself. A test should confirm that the command is found by its name, opens the form, and refreshes only when the dialog is confirmed.